When a card's data file holds day/time schedules of different sizes, each schedule is written at its own size, while the header declares a single number of days and time periods for all of them. Anything reading the file at the header's sizes then misreads every schedule after the first smaller one. Every schedule should be written at the sizes the header declares.

Today `MifareDataFile.GetData` writes the header's `numberOfDayIds` and `numberOfTimePeriods`, which are probably the largest values across the schedules. It then appends each schedule's own `GetData()` output. A schedule with fewer days or fewer periods comes out shorter, so every later schedule starts at an offset the reader does not expect. Rejecting mixed sizes would push the burden onto callers. Writing each schedule at its own declared size would need a different file format. So I lay each schedule out at the header's sizes. For each day index up to `numberOfDayIds`, I allocate a zeroed block of `ScheduledDay.GetNumberOfBytes(numberOfTimePeriods)`. If the schedule has that day, I copy its data into the start of the block. Days it lacks stay zero-filled. I still need to check that zero bytes really read back as an empty day or unused period.

The test should use a 1×1 schedule and a 2×2 schedule. Reading the header slice from bytes 8 to 16 should give (2, 2). The total length should be 8 + 8 + 2 × 18. Parsing the bytes from 16 to 34 as a 2×2 schedule should keep the small schedule's Monday flag. Parsing the bytes from 34 to 52 should keep the large schedule's last `ValidUntil`.